The table-row builder gives each cell a width that is rounded down to a whole percent, so three columns get 33% each and the row does not fill the table. Widths should keep their fraction and add up to 100%, whatever the server culture.

Right now the method computes the per-cell width as 100 / noOfCols. Both operands are ints, so the division truncates before the result is stored in the double. Three columns give 33 and seven give 14, which leaves a gap at the right edge. Using 100.0 as the numerator makes it a floating-point division and keeps the fraction. That alone brings a new issue. Once the value has a fractional part, the plain ToString() formats it with the current culture. On a server using a comma as the decimal separator this would produce something like "33,333…%", which is not valid CSS. So the width has to be formatted with CultureInfo.InvariantCulture.

The same pattern of integer division and culture-dependent ToString appears in the sibling row builders, including their row height. Those need the same treatment so that all tables lay out alike. Zero columns still throws DivideByZeroException with an int divisor. With 100.0 it would probably give Infinity instead, but the loop then creates no cells, so nothing uses it. A test should check that three columns produce cell widths starting "33.33" with a period under a comma culture such as de-DE, and that four columns still produce "25%".